Pages that get their /Rotate value from a parent page-tree node show up unrotated. Only a /Rotate on the page itself is honoured today. Rendering should also respect an inherited rotation. Separately, a /Contents array whose entries are not all direct objects should not make page setup crash.

Right now the rotation passed to ApplyTransform comes from pageDictionary.method_6("/Rotate", 0). That call looks only at the page's own dictionary. PDF lets /Rotate be inherited through /Parent, so a page whose rotation sits on an ancestor node gets rotation 0 and is drawn with the wrong orientation. I'll move the lookup into a GetRotation helper that returns the page's own value when it has one and otherwise walks up /Parent. The walk should probably guard against a missing parent and against cycles, and should default to 0 when no ancestor sets the value. If the helper reuses method_6, the rest of the transform path stays the same.

In the contents loop, each item is cast with `as PDFCosObject`. An entry that isn't that type gives null, and method_7() then throws. I'll check for null first so those entries are skipped, the same way entries without loaded streams already are. Tests should cover four cases: /Rotate set only on a parent, the page's own value overriding the parent's, the default of 0 when nothing sets it, and a /Contents array containing a non-cos entry.